The configuration container always tries to open the Windows registry whenever a registry key is set. On Linux and other non-Windows systems this has no meaning and can break startup, so it should quietly fall back to the other value sources. Callers also want clearer names for requesting the default help screen and version parameter.

When the RegistryKey setter gets a non-null value, it creates a RegistryUtility or updates its Key, whatever the platform. On non-Windows hosts the registry API is probably unavailable or throws, so simply setting a key breaks the container even though values could come from the command line, environment or configuration file. I will leave the exception for a call after parameters are already set exactly as it is. I will add an OperatingSystem.IsWindows() check next to the null check, so _reg is never created off Windows. This is better than catching failures inside RegistryUtility: _reg stays null, and the code that reads from _reg probably already handles null, though I still need to check that. The check also satisfies the platform analyzer. A test should confirm that on Linux, setting RegistryKey leaves _reg null and values still resolve from the other sources.

In the flags enum I will add UseDefaultConfigDialog as an alias of Help and UseDefaultVersionParameter as an alias of Version. These are extra names for the same bit values, so existing combinations of flags keep working. The comment will note that on Linux the help shows on the console.